The ARRI ProRes MOV metadata mapper, like the other camera mappers, still reads the old media engine metadata object and writes to the concrete report clip. Clip metadata now arrives from the Hermes controller, and clips are passed around through an interface, so this mapper no longer fits the pipeline. It should accept the Hermes clip metadata and the clip interface, and fill the renamed camera fields (model, lens model, timecode) from the same ARRI keys. Detection and the current parsing results must stay exactly as they are, so ARRI ProRes clips keep reporting the same values.

Today `Arri_Mov_ProRes_MetaDataMapping` overrides `MapMetaData(MediaEngineMetaData, Clip)`. It pulls the `additionalMetaData` dictionary and fills `clip.CameraMetaData` field by field through `GetValueFromAdditionalMetaData` and `MapParameter`. Whatever keys remain are then stored in `ExtendedMetadata`. `MatchesOnAdditionalMetadata` returns true when the dictionary is non-empty and holds any one of the listed `com.arri.camera.*` keys. Two fields go through closures. The firmware version strips a leading camera model, and the lens type is cut at the lens serial number.

The need is a type migration, not a logic fix. The sibling mappers (ArriRaw, the RED MOV mapper, R3D) are moving to `HermesClipMetadata` and `IClip` and into `BusinessLogic.MetadataMapping`. The base class `MetaDataMappingBase` therefore has to change with them. Once it does, this class stops compiling, because its overrides no longer match. The new model also renames things: the dictionary becomes `AdditionalMetadata`, and the clip exposes `CameraMetadata`. Within it, `CameraName` becomes `Model`, `LensInformation` becomes `LensModel`, and `TimeCodeStart` becomes `Timecode`.

I could build an adapter that turns `HermesClipMetadata` back into `MediaEngineMetaData`, which would leave the mappers alone. That keeps two metadata models alive and puts a conversion step in front of every mapper. The siblings are being moved to the new types directly, so I do the same here for consistency. I only swap types, namespace and property names, and keep the parsing expressions as they are. Any change to what the mapper computes belongs in separate work.

The renames need care inside the closures. The firmware closure compares against the camera model, so it must read `clip.CameraMetadata.Model` after the rename, and the model must still be assigned before the firmware line. Likewise `LensSerialNumber` must still be assigned before the `LensModel` closure, which trims against it. If either order slips, the trimming silently stops happening. In `MatchesOnAdditionalMetadata`, the null-conditional chain has to move to `AdditionalMetadata`, and so does the lambda inside `Any`. That keeps a null metadata object or null dictionary returning false rather than throwing. The numeric lines should keep the `Convert.ToInt64` and integer division exactly as written, so `SensorFPS` and `ShutterAngle` values do not drift.

Outside this file, the `IClip` interface probably needs a settable `ExtendedMetadata` and a mutable, non-null `CameraMetadata` carrying `Model`, `LensModel`, `Timecode`, `SensorFPS`, `ShutterAngle`, `WhiteBalance`, `ISO`, `Tint`, `Scene` and `Take` with the same types as before. That still needs a look. Code that picks a mapper and calls it also has to pass Hermes metadata and an `IClip`. Any `using BusinessLogic.Codecs.MetaDataMapping` references elsewhere must follow the namespace move.

A test should build a `HermesClipMetadata` with ARRI keys and map it onto an `IClip`. It should assert the following:
- `Model` and `CameraSerialNumber` are filled from their keys.
- A `SupVersion` that starts with the model, followed by underscore or space, comes back without that prefix.
- A `LensType` that ends with the lens serial is cut and trimmed.
- A `SensorFps` of 25000 gives 25, and a shutter angle of 1725 gives 172.
- The consumed keys are gone from `ExtendedMetadata` while unrelated keys survive.

For matching, one ARRI key alone should return true. An empty dictionary, a dictionary with only foreign keys, and a null metadata object should all return false.